The interstitial ad callbacks in AdMobBannerInterstitial are named with a misspelling ("Interstisials"), so they are hard to read and hard to search for next to the GoogleMobileAd event names they handle. Rename them to the correct spelling, with no change in behaviour.

In Start, the component subscribes three private methods to GoogleMobileAd.OnInterstitialLoaded, OnInterstitialOpened and OnInterstitialClosed. The handlers are called OnInterstisialsLoaded, OnInterstisialsOpen and OnInterstisialsClosed. That misspelling and odd plural break the parallel with the event names, so a search for "Interstitial" misses them. The loaded and open handlers are empty. The closed handler adds Cam._BallperAds to Cam._BallCounter, and that payout has to keep working.

I am renaming them to OnInterstitialLoaded, OnInterstitialOpen and OnInterstitialClosed. The subscriptions in Start and the method declarations must change together, or the file will not compile. The methods are private, so other classes should not call them, but I still need to grep the project for the old names in case anything refers to them by string, such as SendMessage or Invoke. I am not adding unsubscribes here, to keep this a pure rename. A quick check that closing an interstitial still raises _BallCounter by _BallperAds should confirm nothing changed.